When the main character is rebuilt for a level, the base sheet "mainChar.tga" is loaded and then released separately inside each level branch (5, 6 and default). That release is written three times, and a new branch could forget it. The texture should be released the same way on every level, from one place.

Today the method loads "mainChar.tga" into mainTexture right after disposing the old character texture. Then the switch on level runs. Each branch (case 5, case 6 and default) first calls mainTexture.Dispose() and then loads its own sheet: "mainCharN.tga", "mainCharJ.tga", or "mainChar.tga" again. The initial texture is never used before it is thrown away. Because every branch starts with the same dispose, that call belongs before the switch, with a comment saying why. That way a future level case can't forget it and leak the texture.

I could also stop loading the first texture at all, since nothing reads it. I'll keep the load and move only the dispose, so this change stays small. The load itself is worth a second look later. Behaviour should not change: each branch still builds the same CharacterPlus from its own sheet, and case 6 still sets DoubleJump false. A test should check that each level ends with a character textured from the right file, and that the early texture is released no matter which level is chosen.